The weighted random pick in ChangeBodyType, and the same pick in ChangeHairType, names its lambda parameters with an opaque `_s`. Readers have to work out what each lambda ranges over. The parameters should read clearly, and the selection behaviour must not change at all.

Today the pick sums `ratio` over `bodyTypes` and draws `n` as `(int)(Random.value * sum)`. It then walks the entries, subtracting each ratio from `n`, and takes the first entry where `n` drops below zero. From the menu (`Formation.sharedInstance.isFromMenu`) it always uses `bodyTypes[0]`. Both lambdas call their parameter `_s`, which says nothing about what is being iterated. The hair-type class copies the same code with the same name.

I'll rename the parameter to `bodyType` here and `hairType` there. That is a purely cosmetic rename: no change to the arithmetic, the closure over `n`, or the `FirstOrDefault`/null return path. I'm not extracting a shared helper for the duplicated weighted pick. That would be a structural refactor, and it is out of scope for a readability fix. Existing behaviour should hold, including the menu case returning the first entry and the null return when nothing is selected, so a simple check is that compilation succeeds and selection results match before and after.